The drawing and element code still uses the old "zenlelix" prefix on its core types and members: the object, product, draw-mode, shape, style, colour and action-command types, plus members such as the type-code and parent-code methods and the command's object field. Other parts of the project have moved to the "csi" prefix, so the code mixes two naming schemes and will not build cleanly against the renamed base types. Everything should use the csi names consistently, and drawing, placement and object creation should behave exactly as they do today.

This file holds the line representation class, derived from the representation base. Most of it is static helpers that product elements call into. `init` loads coordinates. `newGraphObject` builds an action command with code 9, fetches a fresh object for the element's type code, creates its data row, sets defaults, calls `onBeforeGraphCreate` and hands the command to the component. The `setLocation` overloads store points relative to the reference info from `getRif`. `moveLocation` shifts the base point and raises `OnChangeBasePoint`. `getShape2D` places a block file, "puntoCroce.dwg" by default, scaled from the style. `getShape3D` builds a box when the tipologia's 3D shape is "Cubo". `draw2D` and `draw3D` switch to the element's layer, draw, and restore the old layer.

None of that logic is wrong. The problem is naming. Every type here, and several members, carry the zenlelix prefix: `zenlelixProduct`, `zenlelixObject`, `zenlelixDrawMode`, `zenlelixRifInfo`, `zenlelixShape2D`/`3D`, `zenlelixStile`, `zenlelixTipologia`, `zenlelixColor`, `zenlelixActionCommand`, the nested `zenlelixNewObjectRequest`, plus `zenlelixType()`, `getZenlelixObject()` and the command's `zenlelixObj` field. The surrounding element classes are being moved to csi names, for example `csiElementoInterno` and `csiIdranteAntincendioEsterno` overriding `csiType()` and `csiParent()`. A file left on the old names would no longer compile against the renamed bases, so this one has to move in the same pass.

I'm doing a straight mechanical rename rather than keeping the old names alive through thin subclasses or using-aliases. A using-alias only works per file. Compatibility subclasses would double the type surface, and for the virtual members they would leave two method names where overrides could quietly split. `zenlelixType()` is overridden across many element classes and the base; if the base renames it and one subclass doesn't, that subclass fails to compile, or worse, ends up with a new unrelated method. A full rename makes the compiler catch every miss.

I'll keep the behaviour byte-for-byte. That includes oddities I would otherwise be tempted to touch: the line representation defaults to a cross-point block, and `newGraphObject` null-checks `cmd` after already using it. `draw3D` also calls `getRif(obj)` a second time instead of reusing `rif`. Changing any of these would mix a behavioural change into a rename and make regressions hard to attribute, so they stay as they are. The command code 9 and the flow through `handleCommand` stay untouched. So do the return-on-non-null convention and the tooltip and link setup on the shapes.

Beyond this file, everything that references these types or members has to rename together. That covers the base representation class, the sibling representations such as the point one that the interior element calls via `moveLocation`, the action-command class and its `csiObj` field, and the cad view's `getCsiObject`. Some sibling files are also shedding stale using directives or moving into the selbeZa namespace, and that needs checking file by file. I also need to look at whether any type names are resolved by string, through reflection, a config file or a database column. If they are, the compiler won't flag them, and they would fail only at runtime.

For verification, the first bar is a clean build with no remaining zenlelix identifiers. After that, a test should check that `csiType()` still dispatches to the element overrides, returning 158 and 571 for the two elements above. It should check that creating a new graph object still issues command 9 with the right `ot_type`, and that 2D and 3D drawing produce the same layers, block placement and box dimensions as before.